The power analysis no longer builds against the current data and unit types that the other analyzers now use. It still names a unit class, an x-axis format and a result-attribute form that do not match the rest of the analysis code. This should be brought into line. Spectra whose x axis is stored as an array or as a min/max pair should be accepted. The excitation wavelength kept with the analysis range should carry an explicit vacuum-nanometer unit, so later conversions between wavelength, wavenumber and Raman shift are unambiguous. The calculated power result should be tagged with the trace's y unit.

Right now the power analyzer imports RalleLin.Services and stores the excitation wavelength as a PhysicalValue built with a generic Wavelengths unit. Its spectrum check accepts only ValueFormat.Array or ValueFormat.Linear before mapping x values to sample indices. The PowerData fields are decorated with AnalysisResultAttribute using ResultComparisonFlag combinations, or with a name alone. The sibling analyzers are being moved to the same vocabulary: a NanometersVacuum or nmVac unit, ValueFormat.MinMax as the second accepted x format, and an attribute whose second argument is a unit. This file should follow so it compiles and behaves like them.

For the excitation wavelength I use NanometersVacuum rather than any broader wavelength unit. The comment above that line says the value exists so range bounds can be converted between wavelength, wavenumber and Raman shift, and that needs a definite medium. The statistics analyzer makes the same choice. For the x-format guard, the only two formats that can be turned into indices are an explicit array and a min/max pair, so the guard tests Array and MinMax. Anything else still returns Error_Trace_has_unknown_xAxisFormat. The Services import probably becomes unnecessary once these names resolve through the other namespaces, but I still need to confirm that nothing else in the file uses it.

For PowerData, Power gets Unit.unknownY, which probably means "take the y unit of the analyzed trace." The clipping flag, the apodization factor, the offset and the resolution-limited flag get 0 as their second argument, and the three debug fields keep Debug = true. Tests should check three things. Validation accepts Array and MinMax spectra and rejects other formats with the unknown-format error. After range initialization, the excitation wavelength parameter is in vacuum nanometers. The result attributes on PowerData carry the expected unit and debug settings.